The shared enumerations in the Pellarex Enum library have had their members renamed. For example, the counterpart types in TipoAnagraficaOperativa, the analytic account plan types in TipoContoAnalitico and the SezioneBilancio values all have new names. The fixed-asset accounting code still refers to the old names, so it no longer builds against the updated library. The asset journal generation should be brought in line with the new member names. Entry rows and the forcing of analytic accounts for cost centres and jobs should behave as they did before the rename.

In this class, the row that receives the asset entry asks AlbeTorContabilita.GetRigaContabileResult for its result. It passes TipoAnagraficaOperativa.AnagraficaGenerica, no counterpart id, and the entry's competence and registration dates. Three other places decide whether the accounting account should fill an empty analytic account: the quota row for cost centres, the quota row for jobs, and the head-driven row. Each of them compares the plan type against TipoContoAnalitico.Generico. They also check the matching ForzaContoAnalitico setting or the forzaContoContabile flag, and the IsContoAnaliticoCDC or IsContoAnaliticoCOM flag from the cached piano dei conti entry. None of these enum members exists under those names any more, so the file fails to compile.

The fix is to point each reference at the renamed member: Generica for the generic counterpart, and Sincronizza_trasparente for the plan type that enables forcing. Other call sites in the same module are being changed the same way. TipoAnagraficaOperativa.None becomes Nessuna, and the SezioneBilancio comparisons move to Attivo, Passivo and Ambo. The plan-type mapping needs the most care. Here the old comparison was against Generico, and in a sibling file it was against Analitico, yet both now map to Sincronizza_trasparente. I need to confirm in the enum definition that this is the value carrying the old meaning, because a wrong pick would silently stop or start the forcing. I won't add compatibility aliases in the enum. Callers should use the single set of names the library now exposes.

Nothing about the conditions themselves changes. Forcing still needs all three parts, and the mContoToPianoDeiConti cache is still filled before it is read. The surrounding comments don't name enum members, so they can stay. In the sibling file, a comment still calls the plan "Analitico" and probably deserves an update. Any remaining references to the old names elsewhere in the module still need a look, since the build will only flag the ones it reaches.

A test should pin down the forcing. With the plan type set to Sincronizza_trasparente, forcing enabled and an account flagged for cost centres or jobs, an empty analytic account takes the accounting account. With any other plan type it stays empty. It should also check that the asset row still resolves its accounting result with the generic counterpart type.